Two spots in CriaSuportes assign a local twice for no reason. CriaSuporte sets pivotLinha to null and then to pivots[linha], and MovSuporte builds a throwaway SuporteObj before pointing the variable at suportes[i]. Tidy these up without changing how supports are spawned or moved.

In CriaSuporte, after the wait, the code declares pivotLinha as null and then assigns pivots[linha]. The null is never read, so it is noise. In MovSuporte, each non-null slot gets a new SuporteObj that is immediately replaced by suportes[i]. That creates an object per occupied slot on every call only to throw it away. If MovSuporte runs often, probably every frame, this adds avoidable garbage. It also misleads a reader into thinking a fresh object matters. The fix is to initialise each local directly from its source.

Behaviour stays the same. The index into pivots and the null check on suportes[i] are unchanged, so an out-of-range linha still fails as it does now. I should check that the SuporteObj constructor has no side effects, such as registration or counters, that something else relies on. A test should confirm that spawning still places each support at its row's pivot. It should also confirm that supports are moved or destroyed, and their slots freed, exactly as before.